The protobuf serializer code for the sylefen message types is full of redundant casts. Defaults are compared against literals like (int)0, (long)0 and (bool)false, and results from ReadInt32 are wrapped in (int) before being assigned to int fields. These casts do nothing, yet they make the read and write paths harder to scan and produce compiler or analyzer noise. I want them gone across the serializer sources so the code reads cleanly. Wire output, default-omission behaviour and round-trip results must stay exactly as they are today.

The writer methods for CreateRoom, CreateRoomResult, CreateSubRoom, CustomLobbyEvent, DepositClanGameMoney and its result, DestroyClanResult, Dialog and DialogAnswer follow one pattern. Each reads a field into a local and skips the field when it holds the default. Otherwise it writes a Variant header and the value. The default checks are spelled with casts such as valmode != (int)0, valroomID != (long)0 and valallowObservation != (bool)false. The reader switch does the same on the way in: obj.mode = (int)reader.ReadInt32(), and likewise for playerLimit, status, port, type, amount, targetID, answer and selection. Every one of these casts except (long)0 converts a value to the type it already has.

Dropping the casts changes no types. A bare 0 compared with an int stays an int comparison. Compared with the long valroomID, the literal is implicitly widened, so the test is still a 64-bit one and a roomID with only high bits set still counts as non-zero. For the bool, != false is the same test as before. I keep the explicit != false comparison and do not shorten it to a plain truth test, because keeping the same shape as the int cases keeps the generated pattern uniform. On the read side, ReadInt32 returns int and the fields are int, so the assignment needs nothing.

I could go further and rewrite the checks as != default(int). One of the other serializer files already uses that form, and it would make everything consistent. But that is a bigger stylistic churn across many files and gives no benefit in behaviour. My goal is only to remove the casts that are provably no-ops, so I take the smallest edit that achieves that. I also leave the comments about zero omission and varint encoding alone. They describe behaviour that does not change.

Some spots are worth a second look. DialogAnswer writes answer unconditionally, with no default check, and that must stay so: field 1 always appears on the wire. For the long field I have to be sure the literal is not narrowed somewhere, and it is not, because C# promotes the int literal to long. In the other serializer sources, the uint color in Say and the long playerID lose their casts too. Those are safe only because ReadUInt32 and ReadInt64 return exactly the field types. If any field were actually a byte, short or enum, removing the cast would fail to compile or change semantics. So I should check each field's declared type in the sylefen classes before touching it, and not assume int everywhere.

The same cleanup applies to the other TorvoVan partials. That includes the DrawingModeRequest writer, the status, fieldID and type readers, the packed and unpacked params list reads, the Say writer and reader, and the LoginResult one-liners with casts on field numbers and values. Together they form one pass over the whole serializer so no file keeps the old style.

A test should round-trip representative messages and compare bytes against the output from before the change. CreateRoom with mode 0, 300 and -1 and allowObservation true and false is a good case. So is CreateRoomResult with roomID 0, a large positive value and a negative value. DialogAnswer with answer 0 is worth covering too, since it has to emit field 1 anyway. The encoded bytes and decoded field values should be identical to the current ones.